The tunnel lining calculation gives wrong results in several cases and can hang. A lining whose thickness changes from DOsz to DNsz along a segment gets the wrong thickness profile, so its forces are wrong. A closed ring (JX set, BX = 0), for example two half circles, does not produce matching forces and displacements at the closing joint. It can also loop forever when the contact judgement keeps flipping between iterations. I want tapered segments and closed rings to compute correctly, and Cal() to always finish and write its output.

Four separate faults cause these symptoms. In the thickness interpolation, d8 is computed as (d13 − FIsz)² / Fsz[i] * Fsz[i] * (DNsz − DOsz). Because of evaluation order, the two Fsz factors cancel. So the thickness grows with the raw squared angle instead of the angle normalised by the segment span. That only matters when DNsz differs from DOsz, which is why uniform linings look fine. The fix is to put parentheses around Fsz[i] * Fsz[i]. For the closed-ring branch (BX == 0 && JX), GJsz is meant to be the identity minus DEsz. The code clones DEsz and only rewrites the diagonal as 1 − DEsz[i,i], so every off-diagonal term keeps the wrong sign. The better way is to start from the negated DEsz and keep the existing diagonal loop. Fixing each element separately would be more code for the same result.

Two index and loop issues remain. When PR == 1, the flag is written to W1sz[I0 + 1 − 1], which is the node I0 itself rather than the next one. The following node's judgement never updates, and the index should be I0 + 1. The convergence check leaves only when the squared change in W1sz against WOsz is exactly zero. If the judgement keeps flipping back and forth, that never happens and the loop runs without end. I'm adding a cap so that once W2 reaches 100, the current judgement is accepted and the results are written. I still need to confirm that W2 is incremented on each pass through this loop.

The tests should cover each case. For a single half-circle segment, the existing values must stay the same, and a segment tapering from 0.5 to 0.8 should give the expected end moment. For a ring of two half circles with JX set, Cal() must return within a timeout, write 38 rows, and give matching values in the first and last rows for every force and displacement column.